When the purchase-confirm pop-up in the store is open, any touch closes it, even one that lands on the pop-up itself. That makes it hard to press OK, and it undoes the purchase flow the user just started. A touch that begins on the pop-up's background should leave it open. A touch that begins outside it should still dismiss it. The store test should cover this.

In ProductMain's update, while isPurchaseConfirm is set, a touch that begins outside dragSection and then ends or cancels closes the pop-up. It then returns early so the back check does not run on the same frame. dragSection is never assigned, so it stays an empty Rect. Every touch therefore counts as outside, and the pop-up closes. I want dragSection to be the pop-up background's rectangle on screen. I will compute it in the show path when _show is true, from the background widget's absolute bounds projected through the pop-up camera. I prefer this to a hard-coded rect because it follows whatever size and position the background actually has. It is only recomputed on opening, so a resize while the pop-up is open would probably leave it stale.

For this to mean anything in the test host, the pop-up camera has to be orthographic. The background also has to be scaled so it covers the middle of the 15 by 10 unit view. The test then touches and releases at 480 320, probably the screen centre, before the Back and VIP clicks. That pins down three things. The pop-up stays open, so both clicks still report "not clickable". OK still completes the CASH_PACK2 purchase, and cash reads 602000.